The GUI transform interpolator can only move and scale a node between its start and end poses. It cannot fade it. Some elements need to appear and disappear softly along with that motion. One example is the shop hint bubble on the hub's store button, which should fade in as the hub menu shows and fade out again once it has been seen for a while. Please let an interpolator optionally carry the node's fade alpha along: fully visible at the end pose, fully transparent at the start pose.

Right now a Play records m_FromPos and m_FromScale from the transform. Step then lerps position and scale toward either the end pose or the start pose, depending on m_Reverse, and raises InterpolatorDone or InterpolatorReverseDone when k reaches 1. Opacity is never touched. Any element that should fade in step with the slide needs separate code, and that code would have to mirror the interpolator's timing and reversal.

I want to fold the fade into the same interpolation and put it behind a serialized bool, m_Fade, that defaults to false. That way existing interpolators keep their current behaviour. When Play starts, I capture Behaviour.FadeAlpha into m_FromAlpha, just as I capture position and scale. In Step I lerp from that captured value toward 1 for a forward play and toward 0 for a reverse play, using the same k. Starting from the current alpha, rather than from a fixed 0 or 1, matters when a play begins partway through. If a reverse is requested mid-fade, or a queued play runs after another, the alpha continues from where it is instead of jumping. Because Play calls Step(0) right away, the first frame shows that captured alpha, and the final step lands exactly on 0 or 1. The class summary should say that FadeAlpha follows the end pose to 1 and the start pose to 0.

A test should pin down the visible outcome on a real element. The hub's shop bubble should reach an alpha above 0.99 after the menu shows, and later reach exactly 0 when it hides. The exact 0 check relies on the last step setting the target value itself rather than stopping just short.